When a host agent becomes reachable again, the availability signal should wake every background service that has work for it. Today it does not reliably do so. Invite delivery and message delivery both wait on the same notifier. A signal that arrives while one of them is busy, not waiting, reaches only the service that is waiting at that moment. A signal written while nobody waits is handed to just one later waiter. Messages sent through the API can therefore sit pending until the next retry. Each waiting service should receive every signal, in order, without any being dropped.

Right now `AgentAvailabilityNotifier` keeps one list of `TaskCompletionSource` waiters and one `_unseen` queue. `SignalAgentAvailable` completes every waiter that is registered at that moment and clears the list. It enqueues the URL into `_unseen` only when the list is empty. `WaitAsync` first takes from `_unseen`, and otherwise registers a new waiter. So the fan-out only works when both services happen to be waiting at once. If the invite delivery loop is waiting and the message delivery loop is busy, the signal completes the invite waiter. Because a waiter existed, nothing is queued, and message delivery never sees it. If nobody waits, the URL goes to whichever service calls `WaitAsync` next, and the other service misses it. The new messages endpoint signals right after storing a pending message, so this gap shows up as delayed delivery.

The fix is to give each consumer its own queue: an unbounded `Channel<string>` per subscriber. Signalling calls `TryWrite` on every channel under a lock, and each service reads only its own channel. A `Subscribe()` method returns a small wrapper that implements `IAgentAvailabilityNotifier`. Its `WaitAsync` reads from its own channel, and its signal call forwards to the shared notifier. I considered keeping the TCS list and adding a per-waiter backlog, but channels already give ordering, buffering and cancellable reads. Calling `WaitAsync` on the shared instance still works: it lazily opens one channel for itself on its first call. That means URLs written before that first wait are not kept for it, which is a change from the old `_unseen` behaviour. Cancellation now surfaces from `ReadAsync` as an `OperationCanceledException` and leaves queued items in place. Queues are unbounded and subscriptions are never removed. That should be fine for a few singleton services, but repeated signals for the same URL will pile up while a service is busy.

Registration has to change so that each service gets its own subscription. The concrete notifier becomes the singleton, and the interface resolves to that same instance. `DeliveryService` and `InviteDeliveryService` are each built with `ActivatorUtilities.CreateInstance`, passing in a `Subscribe()` result. I still need to check that their constructors take `IAgentAvailabilityNotifier`, so that the wrapper binds to that parameter. Controllers keep injecting the interface, because they only signal. The monitor test that waits for a signal should take its own subscription, not read from the shared instance.

Tests should cover three cases. First, two subscriptions both receive a single signal. Second, a signal written while a subscriber is not waiting is still delivered to it later, in write order. Third, a cancelled wait throws and does not consume a queued URL.